On the bike over-limit screen, the success rate label shows only a bare "%" instead of the actual probability. Separately, the ticket counts keep stale values from an earlier result when an item type is missing from a new one. Both should reflect the latest server data.

Where the success value label is filled in, `successValue.text` is hard-coded to "%", so the player never sees the rate. The response at that point already carries `GreatSuccessProb`, so I format that value with a trailing percent sign. I keep the simple "{0}%" form and do not add rounding or localization here. Whether the value needs scaling or decimal formatting probably depends on what the server sends, and that still needs a look.

In the item-result handler, `BikeOverLimitTicket` and `OverLimitTicket` are only assigned inside the loop. A ticket type absent from the result therefore keeps whatever count it had before, which is wrong once counts change between requests. I zero both fields before the loop so a missing type means zero, and I update the comment to match. The duplicate-entry behaviour, where the last count wins, stays as it is. A test should cover a result that lacks one ticket type after a previous nonzero count, and check that it reads 0.